The method that groups threads by identical call stack is hard to read because its local names misdescribe their contents. The list stored for each stack is named as if it held thread IDs, but it actually holds formatted per-thread summary lines. The per-thread line itself has a meaningless name. The names should reflect what the values are, with no change in behaviour or output.

For each managed thread, the method formats a summary string. It covers the MDbg thread id, the native thread id from `dict`, the thread state, the wait reason when the state is Wait, the start time and the total processor time. It builds a stack key from the frames and appends the summary to the list stored under that key in `stackList`. The summary is called `line1`, which suggests a second line that never appears. The list is called `threadIds`, but it holds whole summary lines, not IDs. Anyone reading callers that print the groups could wrongly assume they only get identifiers.

I am renaming `line1` to `threadLine` and `threadIds` to `threadLines`. I am touching nothing else: the format string, the TryGetValue-then-Add pattern and the return value stay as they are. Both are locals, so nothing outside the method needs to change. Callers only see the returned dictionary's type, which does not change. No new test is needed. Existing output for grouped stacks should stay byte-for-byte identical, and a successful build confirms that every use was renamed.